Two test files each carry their own private helper for counting the HTTP requests the test process sends. One counts symbol-data refreshes through the HTTP diagnostic listener. The other matches request paths from the System.Net.Http event source. Tests that need such a count should share one reliable, reusable counter that matches a given piece of text anywhere in a request's path and query.

Today the refresh-loop test has a nested SymbolDataRequests class. It subscribes to DiagnosticListener.AllListeners, attaches to the HttpHandlerDiagnosticListener for "System.Net.Http.Request" events, and counts requests whose RequestUri.Query contains the hard-coded "service=SYMBOLDATA". The registration tests have a separate nested RequestCounter built on EventListener. It enables the System.Net.Http event source and counts RequestStart events whose string payload holds the text. I want one shared counter in the common test-support file. The diagnostic-listener approach gives me the real HttpRequestMessage rather than loosely typed payload strings, so I am keeping that mechanism. The text becomes a constructor argument, and I match it against PathAndQuery so that callers can look for either a path fragment or a query parameter.

I keep the lock around the subscriptions list, because OnNext for new listeners can run on other threads. I also keep Interlocked.Increment on Count. Dispose must still release every subscription so that a later test is not counted. After the move, the refresh test constructs RequestCounter("service=SYMBOLDATA"), and the old classes and their now-unused usings go away. The existing assertion that exactly one symbol-data request happens after pause and resume should still hold. The registration tests that use RequestCounter probably need a look to confirm their counts still match.